The method that produces "similar" numbers by swapping one digit at a time is harder to read than it should be. The loop variable is called an increment even though it holds the digit being substituted, and the result goes through a throwaway local before it is returned. I want it to read clearly, with the behaviour left exactly as it is.

For each position in `caracteres`, the method tries every digit from 0 to 9 in a nested loop. It writes that digit into a `StringBuilder`, parses the result with `Convert.ToInt32`, and collects the values. It then deduplicates them into `lista` and returns that. The inner variable is named `incremento`, but nothing is incremented. It is the digit placed at `posicao`, so I'm renaming it `digito`. I'm also returning `Distinct().ToList()` directly instead of going through `lista`. The same tidy-up is happening in neighbouring extension and type files, such as fixing the `toNotSerach` spelling.

This is a pure rename and an inlining, so the semantics stay the same. The existing comment still holds: a leading zero collapses ("02" becomes 2), and raising the first digit of a ten-digit value overflows Int32 and throws. I'm not fixing that overflow here. Tests should pin the current output: for a small input, the distinct list and its order should be the same as before. A ten-digit input that overflows should still throw.